Most calls to the instrument comms methods need no special request flags, yet every caller has to spell out CommsRequestFlags.None. This affects unlocking the instrument, sending the total system inertia, reading the UHP calibration settings and sending a gap, plus their counterparts on the gap control, its interface and the basic comms send calls. The noise makes call sites harder to read. Callers should be able to leave the flags out and get the plain no-flags behaviour.

Today InstrumentUnlock, SendTotalSystemInertia, ReadUhpCalibrationSettings and SendGap all take a required CommsRequestFlags parameter. SendGap simply forwards to GapControlBackground.SendGap, and InstrumentUnlock forwards to SendCommsRequest when SupportsLock is true. I will give each of these a default of CommsRequestFlags.None. An enum default is a compile-time constant, so this is a signature-only change and does not alter what is sent. Passing None explicitly and leaving the argument out must behave the same, and a test should pin that down for SendGap and InstrumentUnlock.

C# takes optional defaults from the static type at the call site. So the interface declaring SendGap and SendNormalForceControl, the ArGapControl implementation, and the comms-layer SendCommsRequest and SendNewValue methods all need the same None default. Otherwise a call that omits the flags would compile through one type and fail through another. The same applies to SendDhrGeometryData and the calibration StartCalibration/EndCalibration helpers. I will not add parameterless overloads, as ReadGap already has. That doubles the surface, and a default parameter next to an overload can make overload resolution confusing. ReadGap keeps its existing overload pair. Any caller that passes None explicitly, such as the calibration code that sends inertia, stays correct. Other call sites probably still need a check so they compile against the new signatures.